The store product datasheet records only id, title, description and purchase type, so the game cannot show a product's price, tell a package apart from a single item, find a product's downloadable content, or know what a purchase should grant. Products should carry all of this from the datasheet.

Right now the loader in A walks Datasheet.Records and builds each StoreProduct from just four fields, with the type parsed through Datasheet.Member<PurchaseType>. Everything else the shop needs is either absent or would have to be hard-coded elsewhere. The datasheet is already the source of truth for products, so I want price, package, content and gives read from the same record and passed into a wider StoreProduct constructor, rather than kept in a side table keyed by id that could drift out of step.

The gives object becomes an ExplorationResult built straight from the record, which probably lets purchases reuse the existing reward handling. Content is optional. StoreProduct treats a null or empty value as "no download", and I still need to check what record["content"] returns when the key is missing. The doc comment on A should describe the new record shape. Every caller that constructs StoreProduct has to pass the extra arguments. A test should load a record both with and without content and check price, IsPackage, whether a download is reported, and Gives.